The control property setters in this form use local delegate variables called obsoleteEvent and obsoleteEvent1 to hook and unhook event handlers. The names say nothing about which event or handler the variable holds. In the GridView2 setter, two numbered variables of unrelated handler types sit side by side, which is easy to misread. I want these locals to carry names that say what they are, so the wiring of handlers to controls reads at a glance. Runtime behaviour must stay exactly as it is: the same handlers, attached and detached the same way.

Each property setter for a wired control (SimpleButton18, 17, 13, 15, 1 and GridView2) follows one pattern. It is marked MethodImpl Synchronized. It builds a new delegate over the form's handler method. It unsubscribes that delegate from the current backing field if the field is non-null, assigns value, and subscribes the delegate on the new control if that is non-null. The existing comments explain that -= works with a freshly built delegate because delegates compare equal by target and method. So reassigning a control moves the handler rather than doubling it.

The problem is only naming. "obsoleteEvent" suggests the delegate is stale or about to be removed, yet the same variable is also used for +=. It isn't an event either; it's a handler delegate. In GridView2, "obsoleteEvent" and "obsoleteEvent1" hold a CustomRowCellEditEventHandler and a CellValueChangedEventHandler. The suffix gives no hint which is which, so a reader has to check the declared type each time.

I'll rename per role. In the button setters the delegate becomes ClickHandler, since each one wraps a SimpleButtonN_Click method and is hooked to Click. In the GridView2 setter I'll name the two after the events they serve: CustomRowCellEditHandler and CellValueChangedHandler. I'm keeping the split declaration-then-assignment form and the existing comments rather than folding into a single initialised declaration or switching to method-group syntax. Either would be fine, but keeping the shape leaves every setter visibly identical apart from names, which makes the change easy to review. The names start with a capital, which is unusual for locals in C#. I'm accepting that to keep the new names consistent with each other across these setters.

Since the variables are locals, each setter is its own scope. Reusing ClickHandler in every button setter causes no clash. There are no outside references to worry about. Other setters in the file that I'm not touching probably use the same obsoleteEvent pattern. I should check the rest of the file and decide whether to rename those too, so the naming doesn't end up half converted.

Edge cases are limited to making sure every use inside a setter is renamed together: the declaration, the assignment, the -= and the +=. In GridView2 that means four uses for each of the two variables. Crossing them would not compile, because the delegate types differ. That gives some protection, but I'll still keep each name paired with its matching event. The null checks on the old and new control, and the Synchronized attribute, stay untouched.

No behaviour changes, so a test only needs to confirm what already holds. After assigning a button property twice, a single click runs its handler exactly once, on the new control only. After assigning GridView2 to a new view, CustomRowCellEdit and CellValueChanged fire the form's handlers from the new view and not from the old one. Assigning null should detach cleanly without throwing. A clean build, plus a quick manual check that the buttons and grid still respond, covers the rest.